The `show` command in the headless game driver only prints active UI Text and active renderers, with each renderer's position. That covers too little for the menu and tutorial jobs to be checked from outside the process. A test has no way to see whether sound is muted, which clip is playing, whether the game view is dimmed under an overlay, where the fuel gauge stands, whether a toggle is on or off, or which art a sprite or mesh carries. `show` should also report what a player sees and hears besides text and renderers, so scripted runs can assert on it.

`click` should also accept object names that contain line breaks.

Today `show` walks every active object. For each renderer it prints the kind, the object's name and its x/y position, one line each, and for each UI Text it prints the text. Nothing else reaches the output. The menu jobs need to check many other things: that the tutorial pauses the game and dims it, that the mute inputs and settings toggles move the mixer, that the fuel gauge freezes while paused, and that skins change colours and art. A player perceives all of these, but none of them is text or a renderer. The driver is the only window into the process, so `show` has to print them.

I keep the existing renderer line and add a tail to it. I end the line myself instead of appending the newline right after the position. A SpriteRenderer whose sprite name differs from the object's name gets " = spritename". A MeshRenderer with a MeshFilter whose shared mesh has a non-empty name different from the object's gets the mesh name. That way a swapped sprite or model is visible, and the common case, where art is named after its object, prints exactly what it printed before. Existing assertions on renderer lines stay valid.

I add several new lines per object. An emitting ParticleSystem gets a "particles" line. An AudioSource that is enabled, playing and has a clip prints the clip name, volume and pitch. A Button with no Text child under it prints as "button NAME", because icon buttons are otherwise invisible in the output. A CanvasGroup with alpha above 0.005 prints its alpha. A GameManager with a GameRenderer prints the HSV value of that renderer's material colour as "screen lightness". The tutorial overlay dims this, and a test can assert on 0.35 against 1.00. FuelDisplay prints the fuel rect's height, the needle's z angle and whether the gas light is active in the hierarchy. All numbers use the invariant culture so the output is stable across machines.

The menu-specific UI state (toggles, swipe hints, scroll positions, badges, skin tints, panel sizes, dashboard art) belongs to UI code, not the command loop. So I call `UiBuilder.Show(sb, go)` for each object and let that partial class own those lines. After the loop I print one "mixer" line with the exposed MasterVolume, MusicVolume, SFXVolume and MasterPitch values. `GetFloat` can fail before the AudioManager has set the mixer up, so only parameters that read successfully are printed, and the line itself always appears. The "0.##" format gives "-100" and "0", which tests can match with a trailing space or end of token.

The `click` lookup needs one more change. Some UI objects carry a newline in their name, and a script line cannot contain one. So a name also matches when its newlines, written as a literal backslash-n, equal the requested name. The plain equality check stays first, so existing names behave as before. The header comment for `show` needs updating to describe the wider output.

Tests should pin down the observable contract. After the tutorial opens, the output shows SFXVolume=-100 and screen lightness 0.35. The gauge line is unchanged after a wait while paused. After the tutorial ends, the mixer and lightness are back and the gauge has moved. The mute inputs flip all three volumes. Toggle lines count "on" and "off" correctly after clicks. Renderer lines without differing art keep their old shape, so older assertions still hold.